When several views register under the same blockable ID, toggling that ID's blocked state only updates the first one, so the others show stale state. Views that were destroyed can also still receive the notification. Every live view with the ID should be updated, and destroyed ones skipped.

Right now notifiyIBlockable looks up a single entry in _blockData.Blockables with FirstOrDefault on GetBlockableID, returns if nothing matches, and otherwise calls ToggleBlocked on that one entry. Two problems follow. Any second or third view registered under the same ID is never told about the change. And a Unity component that has been destroyed but is still in the list passes the plain null check, because C# sees a live reference while Unity's overloaded equality reports it as null. FirstOrDefault can then pick that dead object, and calling into it can throw or simply miss the real view.

I filter the list instead: keep entries that match the ID, and drop any that are a UnityEngine.Object comparing equal to null. Then I toggle each one. Non-Unity implementers are unaffected by the destroyed-object check. I materialise the filtered result with ToList before looping, which probably guards against a handler changing Blockables while I iterate. When no view matches, the ID still just keeps its state, as the existing comment says. A test should register two views with one ID, plus one destroyed view, and check that both live views toggle and nothing throws.